A private person's SNILS does not come through in the person's additional info unless the person also has a self-employed (entrepreneur's) record. A private tax payer with a SNILS, a passport and a home address but no entrepreneur's row gets an empty SNILS, so form 035's «СНИЛС» field is left blank even though the number is stored on the person. The SNILS belongs to the person, not to the entrepreneur record, so it should be returned whether or not a self-employed record exists. This applies to both the PostgreSQL and the SQL Server factories.

Both PrivatePersonAddInfo fetch factories, the PgSql one and the SqlServer one, load the certificate and the home address. They then take the first row of person.B2NSelfEmployed, and only inside the non-null branch do they load Ogrnip, the PFR and FSS numbers, OKVED and the rest. SnilsProperty is loaded from person.Snils inside that same branch. The value comes from the person, yet it is gated on the self-employed row. The existing comments in both factories admit as much. So a person with no entrepreneur's row ends up with SNILS unset.

The fix is to move the SnilsProperty load out of the branch in both factories and place it next to the address and certificate loads. I'm not adding a fallback inside the branch, and I'm not looking SNILS up a second way. The source is already person.Snils, so taking it out of the condition is all that's needed. For entrepreneurs nothing changes: they get the same value, just earlier. The fields that really live on the self-employed row stay inside the branch. The comments about "only when a self-employed row exists" go away and are replaced by a note that SNILS is the person's own. Callers that may have treated an empty SNILS as meaning "not an entrepreneur" probably deserve a look, but that inference was never sound anyway.

For the test, I'll add a server-side helper in the test class. It inserts a B2NSubject of type PrivatePerson, a B2NCertificate, a B2NAddress, and a B2NPrivatePerson with a SNILS. It inserts no self-employed row. It then fetches PrivatePersonAddInfo through the DataPortal by PrivatePersonBySubjectID and returns Snils. Cleanup runs in a finally block and deletes the private person before the subject, certificate and address, so that foreign keys don't block the deletes.

The fact should assert the exact SNILS string. It should use a fresh INN built from the clock so that repeated runs don't collide. This pins the case where no entrepreneur's row exists. The test goes through B2PgDbContext, so it exercises the PgSql factory. The SqlServer factory gets the same edit without a dedicated test here.